In the attendance view model, variables holding pupil absences are named `extra` and `extras`. The names hide what the values are: today's absences read at load time, and a new absence being recorded. Renaming them to say plainly that they are absences would make the code easier to read. Behaviour must stay the same.

At load time the code queries `AbsenceEleve.WhereAsync` for records dated from today's start up to tomorrow's start, and adds each `idEleve` to `AbsentStudentIds` before `BuildSeatingGrid` runs. In the handler that marks a pupil absent, it builds an `AbsenceEleve` with an empty `idCoursFini`, the current time and an Arabic observation, and inserts it. Both places call the value `extra`, which suggests something optional or surplus rather than an absence. I'll call the collection `todayAbsences` and the loop variable and new record `absence`. These names say what each value is without repeating the type name.

The rename is purely local. The query bounds, the record's fields, the insert and the update to `AbsentStudentIds` all stay as they are, so nothing else depends on the names. The two names sit in separate methods, so they don't clash. This fits the same naming cleanup in the other view models and models. No new test is needed. Existing attendance behaviour should pass unchanged, and the project should still build.